The integration test sets up the MIT Player's FTP entry by forcing the player's password to the value the service uses. That hides whether the service still works with the password the player gives itself when it has none. The test should use the player's own default.

Right now the test gets Player.MitController.Instancia and then writes ConstantesMIT.SenhaTabelaFTP into ConfiguracaoController.Instancia.ConfiguracaoMIT.Senha. Because of that, the service and the player agree on the password only because the test makes them agree. In the player, an existing ConfiguracaoMIT.Senha is applied with SetUserPassword. Otherwise SalvaNovaSenha stores a default. That default is changing, so the test should go through that path and not override it. I will drop the explicit assignment and keep the rest of the setup: the Data folder, ValidaIPdoMITManager = false, and adding UsuarioFTP when it is missing. I will also reword the comment to say the password is the one the player assigns.

Two things still need a look. First, whether a Senha saved by an earlier run or in the shared data area would stop the default from being applied. Second, whether ConstantesMIT.SenhaTabelaFTP still matches the new default the player assigns. If they differ, the test should fail. That is what it should pin down: the service authenticates against the player's FTP entry using the password the player actually set.